The audio wrapper that the UI code calls for sound events has been renamed across the project. The cat popup still calls it by its old name, so it no longer compiles against the current audio layer. This breaks the build together with the other popups and pagers that have the same problem. The cat popup's button, social-link, gacha-reveal, share and collection sounds should play through the renamed wrapper with the same event names as today. Separately, the file still imports a JSON library it does not appear to use, and that import should go.

CatPopup triggers all of its sound feedback through static calls of the form WoloAudio.WEvent("…"). There are calls in the close path, in each of the four social-button listeners (instagram, facebook, twitter, youtube), in the gacha reveal branch ("open_gacha", "open_gacha_wee", "open_gacha_new", or "open_gacha_repeat" / "popup" when the cat is a repeat), in Share, in the queued hard-money popup callback, and in Collection. The audio entry point has been renamed to MelvovexAudio throughout the project. SkinPopup, LevelPopup, Code, BackStackAndroid, EditPager, EditPagerSkins and SocialCatPopup are all being moved over in the same sweep. Any file still naming WoloAudio will fail to compile, so CatPopup has to follow.

The fix is a straight rename at every call site. I keep each event string and each argument list exactly as it is. CatPopup calls WEvent with only the event name, while SkinPopup and the others except EditPager pass extra arguments (0, 1, 1). I won't add those here. The single-argument form is already used elsewhere after the rename, in EditPager, so that overload should still exist on MelvovexAudio. It is still worth confirming the defaults match what WoloAudio used, so the sounds don't change volume or behaviour. I'm not adding an alias class named WoloAudio that forwards to the new one. That would keep the old name alive and hide any call sites the sweep misses, whereas a compile error points straight at them.

I'm also dropping `using LitJson;`. Nothing in the parts of CatPopup I'm touching appears to use it. I'll search the rest of the file for JsonMapper, JsonData and similar before removing it, because if anything still references those types the build will break for a different reason.

The edge cases are all in preserving behaviour. The avoidSfx branching must stay intact: a new cat with avoidSfx set stays silent, and a repeat cat with avoidSfx set plays "popup" instead of "open_gacha_repeat". The sound inside the queued lambda for the FishingPopup has to be renamed too, since it lives inside a closure and is easy to overlook. The social button listeners are anonymous delegates, so each of the four needs its own edit.

Beyond the files already in the sweep, I need a project-wide search for any remaining WoloAudio reference, including prefabs or scripts that call it by reflection or by string. The same sweep elsewhere also touches UIState casing (menu to Menu) and a SetupSkin signature. CatPopup uses UIState.MenuFullScreen and may call other renamed members, so I'll let the compiler confirm nothing else in this file depends on those changes.

For testing, the main check is that the project compiles with no reference to WoloAudio left. Beyond that, I'd walk through the cat popup manually. I'd open a new cat and then a duplicate to hear the reveal sounds and the repeat variant, repeat both with avoidSfx, press each social button, Share, Collection and close, and confirm each plays the same event as before. If the audio layer can be mocked, a test recording the event names per action would pin this down well.